The speed bonus at the end of a run is too generous. Its clock restarts with every round, replays included, so a run of several goals is scored as if it took only as long as its last round. The bonus should count goals per second from the run's first round to the final miss. The rule test only checks that the bonus is positive, so it never caught this.

In GameManager, every StartGame call sets fTimeWhenGameStarted to Time.time. The end-of-run bonus, floor of goals divided by the time since that mark, times fBonusSpeedGoalPointValue, therefore only measures the latest round. I am dropping that per-call reset so the clock covers the whole run. The rule test has to pin this down exactly. `Assert.True(infos.iShotBonusSpeed > 0)` passes with either clock, so I will replace it with an equality on the expected floored value.

To get the expected value, I need the two instants the game itself uses. I will add a small helper that steps the game by 0.02 s until the screen reports a given sound, then returns Time.time. The run's first FOULECALME marks the start, and FOULEDECUE after the missed third shot marks the end. Waiting for FOULEDECUE replaces the fixed "wait 3" and makes the test track the real end of the run.

The risk is the floor. If polling lands a step after the frame the game stamps, the result could be off by one near a boundary. So the 0.02 s step has to stay close to a frame, and the start has to be sampled right after the pre-tutorial's Play click, before the one-second wait. The test also keeps its existing checks of two goals and the points total.